Many tests repeat the same two steps by hand. One is the command-all sequence: wait out the debounce, press H, advance a frame. The other is the direct Interact call on a tame's Tameable. Several test classes keep their own private copies of these. I want each step available once from the shared scene helpers, so that all test classes call the same thing and a change in how either step works needs editing in only one place.

Right now Scene.Follower calls Tameable.Interact(player, false, false) itself. RecallTests has a private CommandAll that runs 20 frames, presses H and steps one frame. FollowerCountTests has a private Follow that makes the same Interact call. XpTests, GroupCommandTests, PassThroughTests, StructureGuardTests, EnemyTests, TeleportTests and ShipTests each write out the Run(20), PressKey(KeyCode.H), Frame() sequence inline. The duplicates drift apart easily. For example, if the debounce length changes, every copy has to change with it.

I'll add two public static helpers to Scene. Tap wraps the Interact call, and CommandAll runs the 20 frames, presses H and advances one frame. Follower will go through Tap. Then the private copies get deleted and every inline sequence in those classes calls Scene.CommandAll or Scene.Tap. The steps do exactly what they did before, so the tests should pass as they are, without any new assertions. The main risk is argument order: Tap takes the tame first and the player second, which is the reverse of the old Follow helper, so I need to check each call site carefully.